Some local variables in the glider crash and climb-out sequences have names that do not match what they hold. One is called `out_`, with a trailing underscore, when it is the backward direction from the hit. One is called `over2`, which says nothing about it being the blended rotation. One is called `toCabinet`, but it is the flat direction from Roll's steadying point to the foot of the nose, and no cabinet is involved. These names mislead anyone reading or tuning the animation. Rename them so each says what it holds, and leave behaviour exactly as it is.

In the crash routine, the code takes the glider's frame position and rotation, then computes the negated forward vector and stores it in `out_`. It uses that value only to build `recoil`, by pushing the glider 0.8 back from the hit and 0.3 down. The name reads like a workaround for the reserved word `out` and hides that this is the backward direction, so `back` fits the comment "Thrown back from the hit." Later, inside the landing tween, `over2` is the smoothstep Slerp between `thrown` and `landedTurn`. It sits next to `over`, which is a position, so the "2" makes it look like a second position. `overTurn` pairs it with `over` and says it is a rotation.

In the climb-out setup, `toCabinet` is `down - steady` projected onto the horizontal plane. `down` is the point 1.6 beyond the nose tip, and the comment already says Roll faces the foot of the nose. "Cabinet" matches nothing in the surrounding comments, so `toFoot` brings the name in line with the comment and with the fallback note about steady being straight above or below the foot of the nose.

I am not restructuring anything here. A bare `out` is not allowed, so `back` avoids the underscore without needing a verbatim identifier. The `sqrMagnitude > 1e-4f` guard and the fallback to `onLedgeTurn[1]` stay exactly as they are. All three variables are locals, and each is used only within its own block, so the renames cannot reach other code. I will still search the file for any leftover use of the old names inside lambdas or closures.

Nothing changes at runtime, so no new behavioural test is needed. If the crash and climb-out sequences have existing playback or snapshot checks, the final glider pose and Roll's facing rotation should come out identical. Compiling cleanly confirms that no stale reference is left behind.